The UI test helper that answers a dialog only works by form type. It fires on the first visible form of that type and keeps polling with no way to stop it. Tests need to answer a message box, such as the save question on closing the main window, without catching some other form. A test whose dialog may never appear must also be able to cancel the pending answer so it does not fire later.

Right now the Answer helper starts a 50 ms Timer. On each tick it walks Application.OpenForms and, on the first visible form that is of type T, stops and disposes the timer, then runs the callback. Message boxes are probably not a public form type I can name as T, so answering one means passing Form. That would match any visible form, the main window included. Because the routine is a Sub, the caller has no handle on the timer. If the dialog never appears, the timer keeps running and could answer an unrelated form in a later test.

I'll make it a Function that returns the Timer, so a caller like Quit can dispose it after Close whether or not a save prompt came up. I'll also add an optional type-name filter that is compared against f.GetType().Name. That lets callers match something like "MessageBoxForm" without referencing the type. Leaving the filter as Nothing keeps existing calls behaving as before. I'll rename the parameter to reply so it does not clash with the method's own name. A test should check that closing the main window answers No through the message box and that the leftover timer is disposed safely.